Assigning profiles to a group per location is not supported the way it is for employees. The group editing screen needs the same location tree: at each location it should offer only the profiles the granting employee may give, show what the group already holds there, and react to the user picking another profile.

Today GetLocationsTreeProfilePickerForEmployee builds the pickers. It takes every active location, adds the profiles that the profiles the granter holds (directly or through a group, at the location or above it) may grant as grantable, and reads what the target employee holds from Employees_Locations_Profiles. For groups, only that last query differs. So rather than copy the method, I plan to move the body into a static helper that takes the connection, a held query bound to @target, and a callback. The employee method and a new group method on GroupsLocationsProfilesDb, which reads Groups_Locations_Profiles, then both call it. The picker's SelectedProfile becomes a property with a backing field that invokes SelectionChanged, so the screen can mark the group as dirty.

Setting the initial held value through that setter probably fires the callback while the tree is still loading. The helper probably needs to attach the callback after setup, or set the field quietly. The setter ignores null and re-selecting the same id. In the test, group 3 holds profile 6 at location 2 and granter 7 may give profile 6 there. The test should check that the grantable list is exactly None (-1) followed by 6, that 6 is preselected, and that choosing None calls back exactly once, which also shows that loading did not call it.